The test suites each carry their own fake SQL factory: the records tests have one, and the console tests add two more variants on top of it, one of them filtering rows. Console tests have to reach into the records tests' namespace to get them. Because the plain fake answers every select with every row, some tests pass whatever parameters the code sends. I want one shared fake database for all suites whose selects honour the query's parameters, so tests actually check what is asked for.

Right now this file builds its fixtures with RecordsFactory. RowFor takes the column list out of a record's InsertCommandText and hands it to RecordsFactory.Table to make an empty row shape. The insert test points each record's SqlFactory at a fresh RecordsFactory. The Campaign finders test loads a "Campaign" table into f.Tables and reads it back. Elsewhere, the console tests subclass this fake: MatchingFactory re-filters the rows by parameter names that match column names, and WhereFactory is probably similar. So filtering is an opt-in subclass instead of the default. I would rather not grow more subclasses. I want to fold the behaviour into one shared fake, TestDb, that both test namespaces can see without a cross-namespace using. Its interface stays Tables, Table, Selects, Writes and Command, so call sites only change names.

The filtering affects the edge cases. A parameter that names no column, such as a time bound, must not filter anything. Tests that used to lean on "every row comes back" become wrong. The video-wall content test is one: its wall row must now carry the ContentID that it asks about. In this file the Campaign rows share the queried CountryID, but I still need to check the other Campaign finders' parameters against the row values. The insert test should keep pinning the column and parameter values that Insert writes. The finder test should pin that only rows matching the parameters come back.